The caching tests check the cache manager only with hand-written keys and groups. Nothing shows that catalogue lookups such as the site-type list are actually stored in the program's cache under the "Catalogos" group. A repeat call must return the same instance, and flushing that group must force a fresh load with the same content. Without this, a regression in lookup caching would go unnoticed.

The existing test in this class flushes and reads cache groups directly through ICacheManager from the ServiceLocator. It never goes through a business object. What I need to show is that a real catalogue lookup, TipoSedeLookup.GetTipoSedeLookup, goes through that same cache. Calling the lookup twice and asserting Assert.Same is the plain way to check this. Then I flush "Catalogos" and check that a third call gives a different instance with the same Count. That proves the flush really evicts the entry and that the reload still works.

To confirm where the list is stored, I assert cache.Contains with the key the DAO builds, "CatalogoLookupDao_ItemInfo_Fetch_Criteria_LookupCriteria`1_TIPOSEDE", in the "Catalogos" group. The exact key format still needs checking against the lookup DAO. I flush at the start so that earlier tests don't leave state behind. I also assert the list is not empty, so an empty catalogue can't make the instance checks pass by accident. The test needs a using for Nortebex.Syllabus.Nucleo.BL to reach TipoSedeLookup.